Editor configuration used to live in the Models namespace with an MCP-specific kind. It is moving into the Emit layer, next to the code that writes editor output, and its kind now describes how an editor is rendered. The MCP emitter has to work with the relocated type. It should still write MCP files only for file-based editors that declare an MCP path.

Right now McpEmitter imports PriroTec.ProfileSync.Models and decides HasMcpFile by checking editor.Kind == EditorConfigKind.Mcp and a non-empty McpConfig. EditorConfig is now a record in the Emit namespace. Its Kind is an EditorKind with values File, ClaudeDesktop and LocalCompose, so EditorConfigKind.Mcp no longer fits. The Models using can go, because the type sits in the emitter's own namespace. The check becomes Kind == EditorKind.File plus a non-empty McpConfig. In the defaults, claude-code, cursor and trae are File editors with MCP paths. claude-desktop and local-compose leave McpConfig empty.

I keep the McpConfig emptiness check even though it is redundant for the defaults. A File editor without an MCP path is still valid, since the record comment says empty means "no MCP file". Other files that referenced the old Models type and kind enum probably need the same update. A test should pin down that only the three File defaults yield paths from McpFilePaths, and that a File editor with an empty McpConfig is skipped.